When a battle starts and then ends before the dungeon music has finished fading out, asking for the dungeon music again leaves it silent. Players who leave a fight quickly lose the dungeon theme. Asking for a track that is currently fading out should make it play again.

IsPlayingBGM walks the AudioSources on the AudioManager instance and returns a match on clip name, skipping only sources with a null clip. A source that is fading out still holds its clip. So while the dungeon track fades after PlayBGM("boss"), IsPlayingBGM("dungeon") still reports true. PlayBGM probably uses that check to decide whether to do anything, so the second request for "dungeon" is probably dropped while the old source finishes fading to silence. From the comment I'm adding, a fading source has its loop flag cleared. I'll treat a non-looping source as not playing. That is narrower than reworking PlayBGM's early-out, and it keeps the check meaning "this is the current track". I still need to confirm that every real BGM source loops, or live tracks would start to be missed.

The test enters the game, calls PlayBGM("boss"), steps the engine five times so the fade is under way, then asks for "dungeon", waits 2 and asserts that IsPlayingBGM("dungeon") is true. With my change, that assert only passes if PlayBGM sets up a looping source again rather than ignoring the request.